Each test class for the Web API carries its own copy of the same plumbing. That copy is an HTTP client pointed at the started API, a SQL helper with the connection string written out, and code that creates an API user with a password that login accepts. It also logs in and posts JSON with the token header. The CRM tests, the quotation and sale order tests and the report tests each repeat this with small differences. A change to the address, the connection or the login rules has to be made in every class. The CRM test class should keep its behaviour while relying on one shared setup.

Today the CRM test class builds everything itself. It has a static HttpClient at a fixed local address and a private Execute that opens a SqlConnection to ERP as sa and binds the values as @p0, @p1 and so on. Its static constructor reads the private SystemPassword field of SystemController by reflection and uses StandardObject to set the password of user webapicrm. It then links that user to employee WACRM, clears and reseeds the ARCRM customer and the CRMT point transactions, and logs in through api/System/Login. The returned Token is prefixed with "webapicrm#". Post adds that token as a header, asserts a success status with the body as the message, and parses the body into a JToken.

The problem is not in what this does but in how often it is written. The quotation and sale order tests and the report tests contain nearly the same client, the same Execute, the same reflection over SystemController and the same user creation. Each copy has drifted a little. The CRM class deletes the VS4TUserEmployee link by employee code. The report class deletes it by the user's TUsrID, and the quotation class has its own Command and Rows helpers. Anyone changing the port, the credentials or the way a test user's password has to be stored has to find every copy.

I am moving all of this into one static WebApi class in the test project. It holds the address and client, Execute on ERP, Query on a named catalog, MakeUser, Login, a Token helper and an Answer helper for authenticated POSTs. I prefer this to a base class for the tests. The classes only need static setup, and static constructors in a base class would run in an order I don't want to depend on. A fixture per class would change how xUnit shares state without any gain here. With this in place, the CRM constructor becomes a MakeUser call, the same deletes and inserts through WebApi.Execute, and one Token call. Post shrinks to a single call to WebApi.Answer with "api/" plus the action, the JSON and the token.

One edge case is worth a look. MakeUser removes the user-employee link by the user's ID, found by name, not by employee code. For CRM, any other user mapped to WACRM is therefore no longer deleted. Only links of webapicrm go, and that is the narrower and more correct cleanup. The seed rows keep their order, so VS4TPointTransMB is cleared before VS4TPointTrans and the ARCRM customer is recreated before its transactions. Token has to produce the same "userName#token" form the constructor built by hand. Answer has to keep the check that a non-success status fails the test with the response body, or failures become JSON parse errors that are harder to read.

The other two test classes have to move over at the same time. Otherwise the duplicates stay and the point of the change is lost. The quotation tests can rebuild their Rows helper on WebApi.Query, and the report tests can use MakeUser for report15. Their now unused using directives, such as System.Data.SqlClient, System.Reflection, System.Text and the Syrono namespaces, can go, as they do in the CRM file.

No new test is needed. The existing CRM facts, such as the points at a date that count only that day's transactions that are not cancelled, should pass unchanged against the seeded CRMT rows. They are what shows the shared login, token header and SQL still behave as before.